The variable name `dic1` is used in two unrelated places in the online-pay code. In the refund path it holds the order-status query result that decides whether the refund proceeds and supplies `total_amount`. In the daily load it holds one row being built for the replace statements. The shared, meaningless name makes both spots harder to read and review, especially around the refund check. Each variable should get a name that says what it holds. Behaviour must stay exactly the same: the same refund decisions, the same amounts and the same loaded rows.

In the refund branch, the code sets `pay["Func"]` to "return_view" and calls `this.OnlinePay(pay)` recursively. It casts the result with `as xdic` and stores it in `dic1`. If `result_code` is not "SUCCESS", it builds a PAYERROR response with the "当前订单状态异常,请联系技术支持!" message. Otherwise it later reads `total_amount` from the same object into `jn["total_amount"]`. Much further down, in the loop that builds load rows, a separate `dic1` is created fresh for each record. It is filled with busdate, order_sn (with the last two characters dropped), online_sn from `split1[0]`, payment, the sums from `split1[1]`, and the rest. Then it is added to `xdics`. The two variables share nothing but the name, and `dic1` says nothing about either one.

I'm going with a plain local rename: `query_result` in the refund branch and `row` in the load loop. Both are local declarations, so the change stays inside their own blocks. I don't want to restructure anything, such as pulling the row building into a helper or reworking the `goto label_result2` flow. The aim is readability only, and any structural change would make it harder to confirm that behaviour is untouched. `query_result` matches the comment that calls this "the query". `row` matches the later comment about rows being written as replace statements.

Every reference has to move with each declaration. In the refund branch that means the `result_code` check and the `total_amount` read. In the loop it means every field assignment plus the `xdics.Add` call. Before renaming, I still need to confirm that `query_result` and `row` don't clash with any existing local in the enclosing scopes. I also need to check that nothing between the query and the `total_amount` read uses `dic1` in a way I'd miss. Comments that mention the query logic can stay as they are, since they don't use the variable name.

Tests should show that nothing changes. If the status query returns a result_code other than SUCCESS, the refund still returns PAYERROR with the same message. If it returns SUCCESS, the request carries `total_amount` from the query as an int and `refund_amount` as `sale_money` times 100, truncated. A loaded record should produce a row with identical field values, including `returngoods` -1, `status` 1 and `pay_type` "0".